On this report form, the item-code search box looks up and shows entries from the wrong source. Users should see item group names when picking a value, drawn from the item source the report is built on, so that the selection and the filter it feeds agree.

Right now textSearch1 in the ReportForms designer code is set to search TableName "GNI10M" and show the "f_name" field. It displays its result in textControl8, uses the ItemCode text length, and trims all text. The lookup is pointed at the wrong table and column for what this report filters on. The data source it should use is probably the EZV_50IT01 view, which exposes a GroupName column. So the description in textControl8 comes from an unrelated table, and it may not match the value the user enters at all.

I'm only changing TableName and FieldDisplay. FieldName stays empty, and the validation flags (EmptyIsValid, FoundIsValid) stay the same. I still need to confirm that EZV_50IT01 exists in every target database and has a GroupName column, and that its key column fits what textSearch1 sends to the report query. A check should enter a known code and confirm that the group name shows in textControl8. It should also confirm that an empty entry still validates.